With the LRP reader, a single inventory round (looping off) returns no tags at all. In that mode the antenna loop gives up before it switches to the first antenna, so a caller asking for one pass gets nothing. A single round should visit every selected antenna once and report what it reads. Continuous inventory should still stop when the caller stops it.

Three inventory methods in this LRP protocol class share the same shape. They build a list of antenna indexes from the bitmask in `param` (or `param.Antenna`). Then a do/while loop runs a foreach over that list, which checks `isStop` first and breaks if it is set, and otherwise sends a `WorkAntennaConfig` for that antenna. When looping is off, a single round begins with `isStop` already true. That is presumably what ends the do/while after one pass. But the same flag makes the foreach break on its very first antenna, so no antenna is ever worked and the round reads nothing.

I would rather not change how `isStop` is set for single rounds, since the outer loop probably depends on it to run only once. So I'll capture `isStop` in a local at entry, and let the inner check break only when stop is set and the run did not start that way. Looping runs keep their current behaviour and can still be stopped between antennas. The cost is that a stop request during a single round no longer cuts it short partway, which is acceptable because that round is bounded by the antenna list. The same edit goes into all three methods, and I should check whether any other antenna loop in the class has this pattern too. A test should pin down that a single round over several enabled antennas sends each antenna's config once and yields tags. It should also show that a looping inventory still halts once stop is requested.